Closing the in-game menu while its scene is still loading leaves things broken: the menu scene ends up loaded anyway and game time stays paused, so play is stuck. Closing the menu at any moment should unload its scene and leave time running.

Right now LoadMenuScene triggers an event, loads the menu scene if menuLoaded is false, triggers another event and finally calls GameTime.Pause. UnloadMenuScene resumes time at once and unloads only if menuLoaded is set. If the menu closes before the load finishes, the unload probably runs while menuLoaded is still false. It resumes time and skips the unload. Then the load finishes, sets the flag and pauses. The scene stays, time is frozen, and nothing undoes either.

I'll track a loading state. It is set at the start of LoadMenuScene and cleared after the pause at the end. UnloadMenuScene yields each frame until loading is done, so its Resume comes after the load's Pause and it sees menuLoaded set. Stopping the load coroutine instead is tempting. But an async scene load probably keeps going once started, so the scene would still arrive with no coroutine to tidy it up. Waiting is simpler and keeps the order right.

One risk remains: if a load never completes, the unload waits forever. A test should open the menu, close it straight away, run some frames, and check that the menu scene is not loaded and that GameTime is running.